When one file in the project fails to parse, the background parser stops and the remaining queued files are never parsed. A bad file should be logged and skipped. Also, the cancel-deploy command shows while a deploy runs but stays greyed out, so it cannot be used.

Right now ParseFiles catches any exception, traces it through Tracer.WriteException and rethrows it. That ends the parser thread, so every file still queued behind the failing one is left unparsed. I want to keep the trace but drop the rethrow and set synchronize to false. That way the failed file posts no per-task completion, as the doc comment promises for tasks that were never parsed, and the loop goes on to the next task from GetTask. The close check after each file still runs, so shutdown behaves as before. I'll also update the summary comment. A test should queue a file that throws, followed by valid files. It should check that the valid files get parsed and that ParseQueueComplete is still posted.

The cancel command handler sets sender.Visible to !enabled, then sets sender.Enabled to the same enabled value. So while a deploy runs, the command is visible but disabled. I'll flip enabled inside that branch so Enabled matches Visible. A test should check that cancel is both visible and enabled during a deploy, and hidden and disabled otherwise.